The VSA script engine wrapper in MindPad is hard to read and raises compiler warnings. It declares exception variables at the top of methods that only copy the caught exception and are never otherwise used, or are only assigned. It makes redundant local aliases of the engine field, and it adds casts that do nothing, such as casting to object or to an interface the value already implements. I want this cleaned up so the code says what it does and builds without these warnings. Behaviour must not change: the same exceptions, messages, trace output and call order.

The `VsaEngine` constructor creates a `Microsoft.VisualBasic.Vsa.VsaEngine`, casts it with `as IVsaEngine`, stores it in `FEngine`, and then copies it into a local `engine` to set `RootMoniker`, `Site`, `RootNamespace` and `GenerateDebugInfo` and to call `InitNew` and `RevokeCache`. Later it copies it again into `engine1` to call `Compile`, check `IsCompiled` and call `Run`. Since `FEngine.Items` and `FEngine.Assembly` are already read straight from the field, the aliases add nothing except a second name for the same object. Using `FEngine` throughout keeps the order of the calls exactly as it is. That order matters: the comment says `InitNew` needs the moniker and site set first.

The casts carry no meaning. `as IVsaEngine` on a concrete engine that implements the interface, `this as IVsaSite` in a class that implements `IVsaSite`, and `new MindPadApplication() as object` in the two site callbacks can never yield null and never change the static type in a way that matters. The same goes for `(object) this` in `Free` and `ClassType`. Dropping them changes no overload resolution, because those helpers take `object` and the return types are already `object`. I should still confirm that `FEngine` is declared as `IVsaEngine` or a type that exposes these members, which it probably is since `Items` and `Assembly` resolve today.

The exception handling is the main source of warnings. The constructor declares `ex` and `cex`. `cex` is assigned inside the `VsaCompileException` catch and then ignored before a bare `throw`, so that catch can lose its variable entirely. I keep the catch itself, because it stops compile errors from falling into the general `Exception` handler and being wrapped as runtime errors. In the general handler, `ex = (Exception)e` is a self-cast. Reading `e.InnerException` and `e.Message` directly keeps the same unwrapping of the `MethodInfo.Invoke` wrapper. `AddReferences`, `AddCode` and `AddGlobals` follow the same pattern with `VsaException ex`. Each one can pass `e` as the inner exception to `VsaEngineException`, with unchanged message text and trace lines.

The alternative is to add pragmas to suppress the warnings, or to leave the debug locals in as breakpoint anchors. Neither helps the reader, and a debugger can break on the catch itself. I am also leaving the "referencies" typo and the mislabelled trace text in `AddGlobals` alone. Fixing them would change observable output, which this cleanup must not do.

There are a few edge cases to keep in mind. A bare `throw` keeps the original stack trace, and so does rethrowing in the compile-error catch. The `else` branch that throws `VsaCompileException(FCompileErrors)` sits inside the same try, so the dedicated catch must stay ahead of the general one. Otherwise compile failures would become `VsaRuntimeException`. The `finally` block is untouched. Nothing else in the project should depend on these removed locals, since they are method-scoped.

A test should pin the unchanged behaviour. It should check that a script with a syntax error surfaces as `VsaCompileException` carrying the collected errors, not as a runtime wrapper. It should check that a script that throws at runtime yields `VsaRuntimeException` whose message and inner exception come from the script's own exception. It should check that a valid script still runs `FireMain`. It should also check that the site callbacks still return a fresh `MindPadApplication` on each call.